The test suite still carries requirement codes such as R14, R7 and A2 in test method names, class summaries and configuration names. Anyone who doesn't know that numbering scheme can't read them, and they add noise to test output. The tests should be named only by the behaviour they check.

In this file, the MailProviderTests summary begins with "R14:". Both facts carry an "R14_" prefix: SendsHtmlWithAttachmentsUnderAliasNamesAndErrorReports and StandardHostIsReachedOnPort587WithStartTls. The rest of each name already says what is tested, so the prefix only points at a numbering scheme that readers of the suite don't have. I'm dropping the prefix and the "R14:" from the summary. I won't swap in a different tag, and I won't move the code into a trait or category, because nothing in the tests needs to filter on it.

This is a rename only. The bodies, the Provider() helper and the IClassFixture<RunnerServices> wiring stay as they are. Other test files get the same cleanup: the Admin A-tests, the Runner R-tests and the Imaging summaries. Where a code was also used as a configuration name, such as "R7" passed to both Configuration and Run, the same new name has to go into both places so they still match. After that I'll grep the project for leftover prefixes and for filters or scripts that select tests by the old names. A normal test run should find both facts and pass as before.